The message factory tests claim more than they should. Besides checking which message class a frame's type code selects, the header fields and header-less payloads, they also require that every message's self-generated type code leads back to its own class. We want this suite to cover only frame decoding, with a class description that says exactly that. The wider round-trip requirement should no longer be part of it.

Today `MessageFactoryTests` holds a theory, `GeneratedTypeCode_LeadsBackToTheSameClass`, over eight message classes. `VsxXmlMessage`, `VsxSessionMessage` and the others each get built through `Activator.CreateInstance` with `(ushort)9, true`. The theory then calls `GenerateData` to get bytes and a type code, wraps them with `Frame(typeCode, 9, data)` and feeds the frame to `VsxMessageFactory.CreateVsxRequest`. It asserts that the same class and `MessageType` come back. That ties every message class's constructor shape and the encoding side of each message to the factory test. It reaches past the frame-to-class direction the rest of the class pins down. The summary also advertises this round trip. I could trim the list of classes, but that would leave the same cross-cutting requirement in place. The suite is being narrowed in the same way elsewhere, for example the transport's oversize-frame test and several image-format cases. So I drop the whole theory and reword the summary to end at "header fields and header-less payloads."

Nothing else in the file's behaviour changes. The tests that remain still need `Frame` and the message types. I still need to check whether `System`/`Type` or other imports are now unused, and whether any helper was only there for the removed theory. The remaining tests should still pin down type-code-to-class selection, the header fields, and that a header-less payload's `GenerateData` yields the payload unchanged.